When a robot sends its SN-codes request in an old V1 frame instead of a V3 frame, the adapter cannot build the acknowledgement and that robot gets no reply. Both kinds of robot should get an SN-codes ack addressed to their own sender.

Both the normal path and the fallback path of the SN-codes ack handler get their header with `header as ProtoV3Header`. For a robot speaking V1 that gives null. The reply is built from that header's sender, so the handler fails there. The fallback path is meant to send sn_code "00000000" with the sender kept, and it hits the same null, so a V1 robot gets no answer at all. The listener accepts V1 frames, which makes this path reachable.

I could rewrite the handler to branch on the header type. It is smaller to keep one V3 header variable. When the cast fails I build a fresh ProtoV3Header whose sender comes from the ProtoV1Header. The rest of the handler then stays as it is. Every other field of that synthetic header is left at its default, which I think is fine here since the reply only needs the sender, but I should confirm it. The hard cast to ProtoV1Header assumes only V1 or V3 headers reach this handler; any other type would throw. A test should send a V1 SN-codes request and check that the reply carries the sender's id and type. A second test should do the same for the "00000000" path.